Screen recording does nothing today. Calling startRecord works out a save folder and a timestamped .mp4 file name, then reports success without recording anything, and stopRecord just reports success. Users who start a recording from the UI expect to find a playable video of their desktop in the per-day screencap folder once they stop. Starting should really capture the desktop into that file, stopping should end the capture so the file is complete and playable, and a second start while a recording is already running should leave that recording going rather than starting another one.

Right now startRecord fills in a default screencap_save_path under the app base directory when none is set. It builds a per-day path and a filename stamped with the date and time, then returns Success from inside a try block without doing anything. stopRecord returns Success straight away. The UI contract is already there, but nothing ever gets written to disk. I want a real desktop capture that needs no new dependency inside the .NET code, so I'll launch FFmpeg with gdigrab on "desktop" at 30 fps, writing mpeg4 into the computed filename. I look for tools\ffmpeg.exe under PublicVar.AppPath first and fall back to "ffmpeg" on PATH.

The handle to the process is kept in a recordProcess field. startRecord can then return Success early when a recording is still running, instead of spawning a second FFmpeg. stopRecord needs that same handle to end the recording. Killing FFmpeg outright would leave the mp4 without its trailer and the file would not play. So I redirect standard input, write "q" and flush, and wait up to 10000 ms. Only if it still hasn't exited do I Kill it. The process is started with CreateNoWindow and UseShellExecute false, so no console window pops up. If the process has already exited, for example because FFmpeg failed to start capturing, stopRecord skips the stdin write. Any exception is logged through FlashLogger. Either way the process is disposed and the field reset to null, so a later start works. If Process.Start itself throws, probably because ffmpeg is missing, the existing catch in startRecord should handle it, but I still need to check that it reports failure rather than success.

A test should pin down a few things. A start followed by a stop gives a non-empty, playable mp4 in the dated folder. A second start while recording keeps the same process. A stop with nothing running returns Success without error.